In the depth calculation, the total travel path is stored in a variable called `v`, which next to `v_air` and `v_rock` reads like a velocity. The comment and formula are hard to follow. Please make this clearer without changing the computed depth.

The code computes `travelTimeInRock` as `(double)(samples - timeZero) * T`, adds `travelTimeInAir` (which is `x / v_air`), and multiplies the sum by `v_rock` to get a distance. That distance goes into `v`, and depth is then `Math.Sqrt(v * v - x * x) / 2`, with NaN reported as 0. The `v_` prefix elsewhere means velocity, so `v` holding a path length misleads anyone checking the geometry. I'll rename it to `pathLength` in the code and in the comment so the formula sqrt(pathLength² − x²)/2 matches the explanation. A comment alone would leave the misleading name in place.

I also want to drop the `(double)` cast. It only adds nothing if `T` is already a double, so I need to check that `T` is double and not float, since the cast may be what keeps the product at double precision. Only the rename is meant to change. A test should pin depth for a known sample offset and antenna spacing, plus a path shorter than `x` still giving depth 0.